In Survival, the zombies should also be able to wreck the vehicle beside the player, and destroying it should fail the mission just as the player's death does. Today losing the vehicle has no consequence, so guarding it does not matter.

This test helper sets the current mission card, builds a bare scene with a Player carrying PlayerDamage, a Mission object whose MissionController points at that player, and an inactive Zombie with BasicAI. Survival.Start is about to look up the VehicleDamage with FindObjectOfType and subscribe to its currentHealth, so that a value at or below zero calls PlayerKilled. When the helper loads the Survival card, it has no vehicle, so that lookup would return null and Start would throw.

I could null-check in Survival, but its summary now says the NPCs attack the player or the vehicle. Tolerating a missing vehicle would hide a badly built scene. Instead I add a plain "Vehicle" object with VehicleDamage here. I leave it unparented and untagged, unlike the host scene, where the vehicle is parented so BasicAI will aim at it. Here it probably just satisfies the lookup. For other cards the extra object should be harmless, but that needs a check. These tests should keep passing as they are. The host-level Survival test checks that wrecking the vehicle shows "Mission failed" while the player is still alive.